When a shelled process is aborted, the log entry records the wrong end time and duration. It uses the normal-finish values, so an aborted run shows a stale or empty finish and a meaningless difference. Aborted entries should show when the process was actually terminated and how long it ran up to that point.

In the aborted branch of modShellAndWait, the log writes "结束" from tShellAndWait.dFinish and "差异" from tShellAndWait.dDiff, and then marks the status "已中止". When a process is terminated, the normal completion path probably never sets those two fields. So the entry shows a default date, or values left over from an earlier run. The structure already carries dTerminated for this case, so the end time should be printed from it.

For the duration, I could fill in dDiff at the place where termination happens. It is simpler and more local to compute it here. I subtract dStart's OADate from dTerminated's OADate and turn the result back into a Date with Date.FromOADate, then format it as "HH:mm:ss". That matches how the normal path presents the difference. One edge case: "HH" wraps after 24 hours, so very long runs will be shown modulo a day. The log layout and the command-line output stay unchanged. I still need to check that dTerminated is set wherever the process is killed. A test should abort a run and check that the logged end equals the termination time and that the difference matches the elapsed time.